The controller's setting and state accessors have misleading names. The "unsaved changes" flag is called busy, and the option setters are named after unrelated concepts, for example the fading deck time being set through a cue count setter. Callers and tests read wrongly. Rename them so each name says what the value means.

In ReorderableTabControl.OnDragDrop, a successful reorder swaps the tabs, renumbers the Tags, and then calls DjController.SetIsBusy(true). The same flag is set after relinking files, changing colours, editing titles and renaming tabs. It is cleared after loading or saving a collection, and MainForm_FormClosing checks it to decide whether to prompt before closing. So the flag really means "the collection has unsaved modifications", and "busy" hides that. The start-option setters in ApplyStartOptions have the same problem, for example SetIsPlaying is fed HighlightPlaying.

I am renaming the accessors on DjController rather than adding aliases, so no stale name is left to mislead. In this file that means calling SetIsModified(true) and fixing the comment to say the collection is marked modified. The rename has to reach every caller: MainForm, JingleDeckPanel, and the tests, and probably other files I still need to check. The tests should still pin down that a tab drag-drop leaves GetIsModified true, that loading a collection clears it, and that closing with pending modifications prompts.